When a company INI file has no Account2 or Account3 entry under the PaymentAgencyNew section, the voucher form's account list setup breaks. Parsing the empty value throws, so the rest of that list's setup (position, size and so on) is skipped. A missing entry should simply mean "no default account", and the lists should still be set up.

Right now Id comes from long.Parse over INIAccess.INIRead(..., "PaymentAgencyNew", "Account2", ""), and the same pattern is used for "Account3". When the key is absent, INIRead returns the empty default. long.Parse throws on it, and the alstAccount2 and alstAccount3 setup that follows never runs. An existing comment already says this happens. The simplest fix is to make the fallback "0" instead of "", so an absent key parses to 0, which I treat as "no default account". I'm choosing this over wrapping the parse in long.TryParse because it keeps the call shape the same as the ReceiptNew Account4 read, which gets the same "0" default. Several similar reads probably exist elsewhere and still need a look.

This does not cover a key that is present but empty or non-numeric. That still throws, so the default only helps when the key is missing. I also still need to check that the list code handles Id 0 as "nothing selected" rather than trying to look up account 0. A test should use an INI that has no Account2 or Account3 key and confirm that both lists get their positions and width, and that no exception is raised.